Runs in a VentitySession can fail silently. When a time series DataSet fails to load, the error is dropped and the run goes ahead with partly filled data. When the run itself throws, the status stays wherever it last was, and a caller polling ModelRunStatusDictionary waits forever. Separately, ClearTimeSeriesData only looks like it works: series that were already loaded are still used by later runs. Both load failures and run failures should set the run's status to Error. Clearing should stop later runs from using the cleared series, and runs already started should not be affected.

LoadTimeSeriesDataAsync wraps LoadTimeSeriesDataSet in a try with an empty catch, then returns the ModelTimeSeriesData object anyway. The task never faults, so the fault check in the run, which already sets Error when an input task faulted, never fires for time series. RunScenario starts RunScenarioTask with a bare Task.Run and discards the result, so anything thrown while the model runs goes unobserved. ClearTimeSeriesData swaps out ModelTimeSeriesDataSets but keeps ModelTimeSeriesDataTasks. The tasks are what the ModelRunStatus is built from, so every later run still sees the old series.

The smallest fix is to rethrow in the catch. The faulted task then goes through the existing input-fault path instead of needing a second error route. For the run itself, I attach a continuation with OnlyOnFaulted that sets CurrentStatus to Error. That catches whatever RunScenarioTask throws without restructuring the status steps inside it. Wrapping the whole body of RunScenarioTask in a try/catch would also work, but the continuation keeps the change small. For clearing, I replace ModelTimeSeriesDataTasks with a new list rather than calling Clear() on it. A run that has already started holds a reference to the list it captured in ModelRunStatus, and a fresh list leaves that reference untouched. An open question is whether the continuation can race with the body's own status writes. It only runs after the task has faulted, so it should win. The comment about status transitions needs updating to say that Error now also comes from a run that throws.

Tests should pin down three things. A session whose time series are cleared before the run must end up with an empty TimeSeriesData on its runtime model. A series that cannot be loaded must drive the run to Error and leave it not complete. That failure case is probably data added before the time control is set. Because this polling pattern now recurs, a shared helper that polls for Error and asserts the run is not complete keeps the tests short.